Two things go wrong with the multi-unit pick dialog. After the warning that a unit with the same name already exists in the current discipline, the user's picks are lost, so fixing the name and pressing OK again no longer works. And cancelling the dialog does not throw the picks away, so they can still be added.

The form's closing handler checks each picked name against the existing units in the current discipline. On a clash it shows the warning, sets e.Cancel so the dialog stays open, and clears GlobalValue.MultipleSubPrjNameAndGuid. Once the user changes the name and presses OK again, the shared map is empty, so there is nothing left to check or add. The other path, which is probably the non-OK close, leaves the map alone. Whatever reads the map after the dialog closes can then pick up names from a dialog the user cancelled.

I am moving the clear to where it belongs. The duplicate branch only cancels the close and keeps the map, so the next OK checks the same picks again. A new else branch on the outer condition clears the map whenever the dialog closes without confirming. I still need to check that the caller only relies on the map being empty after a cancel, and that no other code clears it.

A test should cover two things. After the duplicate warning followed by a corrected OK, the names are still present and get checked. After cancelling, the map is empty.